The InRef store provider does not match how the account Vault works. The library folder can be missing when Vault first scans it. Assets the Vault says the account owns are not reported as entitlements. Assets the account may already open, through Dev access or an existing grant, still go into a purchase flow. The website-transaction switch gates checkout instead of token spending. A fresh token purchase is not rechecked by the account server before download. The provider should report Vault ownership, download allowed assets without buying, and confirm token purchases before delivery.

Today the constructor resolves ManagedLibraryRoot to a full path but never creates it. The Vault library scans that folder before anything has been installed, so on a fresh machine it scans a path that does not exist. Creating the directory right after the path is resolved is the simplest fix. Directory.CreateDirectory does nothing when the folder already exists, so calling it every time is harmless.

GetEntitlementIdsAsync only reads the store's entitlements endpoint and keeps the active ones. Ownership that comes through the account Vault, such as token-bought items, never appears there, so callers asking what the account owns get too small a set. I will fetch the snapshot through TryGetVaultSnapshotAsync and add the TargetId of every ownership whose Quantity is above zero. That helper returns null when there is no Vault, and the union has to cope with that by adding nothing. The doc comment needs to say that Vault targets are included.

In AcquireAsync, an asset that is neither record.IsOwned nor matched by FindOwnership goes straight to the purchase branch. The account server may already allow the original, through Dev access or an earlier grant, and the user is still charged or sent to checkout. So before any purchase I will call _accountVault.AuthorizeAsync for the asset's id and revision with the original requested. If it allows, the flow falls through to the download with nothing bought. That check only runs when the asset is unowned and an account vault exists, and the "not owned yet" failure for allowPurchase false stays inside the branch. I compute tokenOffer up front, and leave it null when the asset is owned, because the standard-only refusal now runs before that authorization call and only when allowPurchase is set.

The _websiteTransactionAuthority gate is also on the wrong path. It currently blocks website checkout, which is a normal website purchase, while token spending inside the app is not gated by it at all. I will move it into the token-purchase condition next to the balance and ledger checks. The checkout branch will then depend only on record.Offer having CheckoutAvailable. When the authority is off and an offer exists, the flow now falls back to checkout instead of spending tokens. The doc comment needs updating to describe this order.

After a token purchase, ownership is still the value found before the purchase. The existing server recheck only runs when ownership is not null, so a just-bought asset skips it. I will track a boughtWithTokens flag, set right after PurchaseAsync, and run the authorization recheck when either condition holds. The original flag still defaults to true when ownership is null, which is correct because the purchase path already refused standard-only offers.

Tests should pin these cases down. The library root exists right after construction. Entitlements include Vault targets with a quantity above zero and leave out those at zero. An unowned asset that the vault authorizes downloads without any call to PurchaseAsync or StartCheckoutAsync. With the transaction authority off, a token offer is not used and checkout is tried. A token purchase is followed by an AuthorizeAsync call before delivery. A standard-only token offer fails with the unchanged message and charges nothing.